Copying a document folder that has subfolders and pasting it somewhere else in the document folder preferences does not save correctly. The pasted folder and its subfolders look right in the tree, but after Apply the server does not reliably end up with the copied subfolder under the new copy. Pasting a folder tree should behave like creating folders by hand: the copy lands under the chosen target and every subfolder keeps its name and icon under the right parent. Users should be able to duplicate folder structures this way.

In the paste handler, each pasted node gets a fresh DocumentCategory with the name and icon of the copied item and the CategoryId of its pasted parent as its parent. Its Id is set to Guid.Empty, and a comment says the real id comes from the server when the queued Insert is flushed. New folders created by hand seem to get a temporary local id instead. Every pasted node therefore has the same local id. A pasted child's ParentId is taken from its pasted parent's CategoryId, so the child probably points at Guid.Empty too. When the queued inserts are flushed and temporary ids are swapped for server ids, nodes that share one id cannot be told apart. The subfolder then probably ends up with the wrong parent or gets lost.

The fix that fits the existing pattern is to give pasted nodes a temporary Guid.NewGuid(), as new folders already get. That way whatever swaps temporary ids for server ids treats pasted and new nodes the same, and I don't need a separate path for paste. I'll update the comment to match. I still need to check that the flush code handles non-empty temporary ids for pasted inserts, and that nothing tests for Guid.Empty to spot "not yet saved" nodes.

The test should build a root with two children, "Letters" (holding "Sent" with IconIndex 2) and "Archive". It then copies Letters, selects Archive, pastes and calls Apply. It should check three things after Apply: a second "Letters" exists whose parent is "Archive", a "Sent" exists under that copy's server id, and that "Sent" kept IconIndex 2. Together these cover the parent link and the nested child.